When an object is serialized through our general converter for untyped values, members of type Guid, TimeSpan or DateTimeOffset do not come out as the usual JSON strings. They fall into the generic reflective path and are written as objects built from their members. We want them to serialize exactly as System.Text.Json normally writes them, so API responses that carry identifiers, durations or offset timestamps stay usable.

The converter's Write method switches on the runtime value. Enums, bools and the other known types each get their own case. Anything unrecognised reaches the default branch, which opens an object and writes every member that GetProperties() and GetFields() return. Without binding flags those calls include public static members as well as instance ones. A struct such as TimeSpan or Guid therefore exposes things like its static Zero/Empty fields and its component properties. Each of those values is the same type or another value that goes back through the converter, so the output is a nonsense object and, in the worst case, a recursion. I'll add a case for Guid, TimeSpan and DateTimeOffset that hands the value to JsonSerializer.Serialize with its real runtime type, just as the enum case already does, so the built-in converters format them. DateTime is probably already covered earlier in the switch. I'll also limit the reflective fallback to public instance members, since static members never belong to an instance's JSON.

The new case need not come before the default branch. The serialization test should check an anonymous object holding a Guid, a TimeSpan of 1:02:03 and a DateTimeOffset with a +01:00 offset, comparing against the exact string output.